Almost every event handler and button function in the DettagliApplicazione form begins by allocating a StringBuilder named RtcLocalErr that nothing ever reads or writes. The same pattern of dead local buffers appears throughout the project's forms and document classes under various names. These allocations add noise, probably trigger unused-variable warnings, and make readers wonder whether some error-collection logic is missing. The wanted outcome is that these methods no longer declare the unused buffers, with no change in behaviour, so the code reads cleanly and warnings point only at real problems.

Right now most methods in DettagliApplicazione open with StringBuilder RtcLocalErr = new StringBuilder(); and then go straight into their try block. That holds for IntFormLoad, Form_Activate, the PAN_APPLICATION and PAN_DATABASE event handlers, ApriPer, and all the Bottone* functions, plus DettagliDB, BottoneDuplicaDB and DettagliJOB. Within the parts of these methods I'm working in, RtcLocalErr is never appended to, passed anywhere or returned. It is an empty buffer created on every call and then dropped.

It probably comes from a template that expected error text to be built up locally, and that usage never happened. The catch blocks report errors some other way, so the local is just dead weight. Before deleting each one, I still need to read every method body in full, including the catch handlers, to make sure no RtcLocalErr reference remains. Otherwise the file stops compiling. That check is the real risk here. Behaviour carries no risk, because constructing a StringBuilder has no side effects.

One alternative the name suggests is to wire RtcLocalErr into the catch blocks so errors get collected. That would change how errors are reported, which is beyond a cleanup, and nothing in these methods calls for it. Another option is to silence the warnings with a pragma. That keeps the clutter and hides future warnings that matter. Deleting the declaration is the smallest honest fix.

The same pattern shows up across the project under other names. There are MyErr in User and DocumentHelper, DbgMsg in Backup, rsql in DettagliBackup, sbLog in the events form, sTmp in the job form, SQLBuf in VideataLogin, DebugStr in an OnLoadXMLObj override, and Buffer or SQL in several *_InitFields methods, including this form's own PAN_DATABASE_InitFields and PAN_JOB_InitFields in the other part of the partial class. I'll sweep those in the same pass, applying the same rule each time: remove the buffer only if nothing else in its method touches it.

Removing the declarations may leave some using System.Text directives with no remaining use. Those can stay or go; a stale using directive is harmless. The try/catch structure, the comments and every statement after the declaration stay exactly as they are. None of the methods shrink beyond that one line.

For testing, the first thing to pin down is that the solution still compiles with no new errors, and that the unused-local warnings for these methods are gone. Beyond that, a quick smoke test of the form confirms nothing shifted. That means opening an application's details, switching rows in the database panel, and pressing Conferma, Ricarica, Duplica and Indietro. No unit test can observe the removed allocations. The useful guarantee is that existing behaviour tests, where they exist, keep passing unchanged.